The node control in GraphicsLayoutHelper compares against enum members that no longer line up with Business.Enum. It checks for a "Windows" client type, a "Note" node type and "BackTree_LeftAlign"/"Venation" page layouts, while the neighbouring node, line and back controls are being moved onto the shared names. Until this file agrees with them, the library probably won't build. Even if it did, context menus, drag-and-drop reparenting and layout sizing would key off values the rest of the code doesn't use. This file's client, node-type and layout checks should use the same vocabulary as its siblings.

This node control branches on Business.Enum values in several places. The constructor attaches the shared context menu to ImageCtrl and BackCtrl only when ParentPage.ClientType is ClientType.Windows. During a drag, the move tip is shown only when the current target's Type is not MMNodeType.Note. On drop, a reparent is attempted only under that same condition. The size routine trims the add-button overlap for the Windows client, and it widens the node by ExpendButton.Width for PageLayoutType.BackTree_LeftAlign. It has special root handling for PageLayoutType.Venation. The location code shifts the back control right for a Venation node that sits left of its parent, and it places the subtree and expand button to the right for BackTree_LeftAlign.

The sibling controls are being brought onto one set of names. The editing client is ClientType.Student, the text/annotation node is MMNodeType.Label, and the layouts are HoriLayout, VertiLayout and Classical. The root/main/normal types are Root, Main and Normal. This file still uses the old spellings, so it is probably the piece that stops the assembly from compiling. If it compiled against stale members, its checks would disagree with what the other controls test for the same situation.

The fix is a straight rename of each comparison, keeping the control flow exactly as it is. Windows becomes Student, which matches how the text box, back control and add-button code now gate editing. Note becomes Label, the same type the other drag handlers now exclude from reparenting, so the "don't drop onto an annotation" rule holds everywhere. The Chinese comments on the layout checks help with the mapping. The one marked 背对树 (the back-to-back tree) becomes HoriLayout, consistent with the text-width code treating HoriLayout like the old side layout. Venation becomes Classical, matching the both-sides case elsewhere. I considered introducing helper predicates, such as an IsEditingClient property on the page, to centralise these checks. But the other files compare the enum directly, and a helper here alone would just add another spelling.

Some edges need care. The Level == 0 branches under Classical keep their meaning: the root still has no expand button reserved. The backCtrlLoacation shift still requires Level != 0 and ParentNode.Left > this.Left, so the root never dereferences a parent. The English comments still say "Windows client", "Android client" and "Venation". I'll leave them for now, but they will read oddly next to Student and Classical. The sibling files are not fully consistent in how they map the old names. The line control maps Right to HoriLayout, while the text-width switch maps Right to VertiLayout. That still needs a look, but it does not affect the values this file uses.

Beyond this file, I want to confirm that Business.Enum actually declares Student, Label, HoriLayout and Classical, and that nothing else in the project still references the old members. A search for the old member names across the solution should come back empty once everything is aligned.

A test should pin down behaviour rather than names. For a Student-client page, the node gets a non-null context menu shared between ImageCtrl and BackCtrl, and other client types get none. Dragging over a Label target shows no move tip and does not reparent on drop, while a non-Label target does both. Under HoriLayout, the computed width equals BackCtrl.Width plus ExpendButton.Width. Under Classical, a non-root node left of its parent has its back control at x equal to ExpendButton.Width.